There is no way from the main window to view or edit the depreciation table, which gives the building factor for each age range and is used by the urban valuation. Users need to reach and maintain it from the parameters menu, like the other parameter catalogs.

The MDI parent `padre` opens each parameter catalog from a menu handler. Each handler creates the form inside a Try, sets `MdiParent = Me`, calls `Show`, and on failure shows "Error al tratar de abrir esta ventana". `mnu_ObInternas_Click` with `Cat_ParamOInt` is an example. A new `Cat_ParamDepreciacion` form now exists for the age-range factors, but no menu entry opens it, so users cannot reach it.

I am adding `mnu_deprec_Click`, bound to `mnu_deprec.Click`, in the same pattern as its neighbours. Keeping the same pattern means the error handling and MDI behaviour match the other catalogs. A generic opener could cover all of them, but it would be out of scope here. The `mnu_deprec` item itself still has to be declared in the designer part and placed in the parameters menu, or `Handles` will not compile. A test should check that clicking the item opens the form as an MDI child and that the grid loads the table.